The splash screen's candy-movement callback has a misspelled name, "postMoveCandt", which makes the code harder to read and search. It should be spelled "postMoveCandy", and the candy animation on the splash screen must keep chaining into its follow-up step exactly as it does today.

In the Splash class, the first iTween.MoveTo on the "candy" object drops it to y -0.74 and names "postMoveCandt" as its onComplete callback. That callback plays the pandaEyes animator and starts the next candy move. iTween finds the callback by string through messaging on the onCompleteTarget. So I have to rename the method and the "onComplete" string together. If only one of them changes, the chain breaks without any compiler error: the eyes never play and the candy never moves on.

I am keeping the string-based hookup instead of switching to delegates. It matches how iTween is used everywhere else here. The rename is cosmetic. It is worth checking whether any other code or scene reference sends "postMoveCandt" by name, though that is probably not the case. The check afterwards is that the splash sequence still runs through: the candy drops, the panda eyes play, and the candy then moves to x -3.4, y -2.95.